The Excel export action WriteDataToExcel has two problems. Any caller can use it, even without the permission the related report screens need. It also crashes when no record matches the chosen authorities, year, months and locations, because the header writes date-range text from a record that does not exist. The export should refuse users who lack permission 2217. With no matching data it should still produce the file, with blank date text in the header.

Right now WriteDataToExcel splits authoritiesCodes, builds the codes list, queries the data and writes the workbook. It never checks whether the user may do this. The controller already follows a pattern of calling CheckAuthorization with a permission number and returning View(UnAuthorized) on failure, so I'll add that check with 2217 at the very start of the action, before any parsing or querying. Putting it first also means unauthorized callers never hit the split on a possibly null authoritiesCodes. Whether 2217 is the correct permission for this report still needs a look against how the sibling actions are set up.

The crash comes from the header cells B2 and D2. They read viwWithMinDateFrom.DateFrom and viwWithMinDateFrom.DateTo directly. viwWithMinDateFrom is probably a FirstOrDefault-style lookup, so it is null when the filters match nothing, and the export throws. I'll guard each use inline and write an empty string after the "from"/"To" label when it is null. That keeps the rest of the sheet building as it does now, so no separate empty-report path is needed. Other places that use viwWithMinDateFrom or assume rows exist still need checking. A test should cover an unauthorized user getting the UnAuthorized view. It should also cover an authorized request with filters that match nothing, checking that the file is produced and B2 and D2 contain only the labels.